The axis enumeration is referred to by several competing names for the same axis: Column/Row/Filter in some places, X_COLUMNS/Y_ROWS/Z_CHAPTERS in others, and Filters elsewhere. Callers should use one consistent set of plural axis names (Columns, Rows, Chapters, Filters), so the code reads uniformly and the redundant aliases can go.

In this view model, GetDefaultHierarchy returns the unique name of the last dimension on the column axis. If that axis is empty, it falls back to the row axis. It reaches those axes through the Ax alias as Ax.Column and Ax.Row. Other code reaches the same axes through X_COLUMNS, Y_ROWS, Filter or Filters. Having several spellings for one axis makes searches unreliable and invites mix-ups. Settling on the plural names means every reference in the codebase has to move to them before the old ones can be dropped.

Here only the identifiers change. The logic stays as it is: columns are checked first, then rows, and null is returned when both are empty. The same rename reaches the grid user control, the export view and the MVC controller, and probably further files, which still need a sweep. A test only needs to confirm that the default hierarchy still comes from the last column dimension, or from the last row dimension when there are no columns.